Several small state bugs in the character controller base need fixing. Non-normal player skills are credited to the manual skill ship even when they should go to the player skill ship, and that call runs without any null guard. Changing the speed factor for an existing buff or skill entry never stores the new value, so the early-return comparison stays stale. A character's cached ID string survives re-initialisation with a new ID. On deactivation, the manager is asked to unlock the error ID rather than the character's real one, which leaves locks dangling.

In the skill-cast path, when SpellConfig.SkillType is not 1 and Players is set, the code calls AddSkillPerson on m_s_pManualSkillShip with no null check. It then calls AddAnger on m_s_pPlayerSkillShip, and only that call is guarded. The person record should go to the same player skill ship that gets the anger, so I move AddSkillPerson onto m_s_pPlayerSkillShip inside the existing null check. This also stops a possible null dereference when the manual ship is absent. I still need to check whether anything depended on the manual ship receiving these entries.

In the buff and skill speed setters, an existing key is compared with _speedFactor and the method returns early if they are equal. Otherwise it falls through without writing the value, so the dictionary keeps the first factor forever. Later equality checks then compare against stale data. I assign the new factor right after the comparison. The else branch handles new keys and I leave it alone. Separately, the initialiser sets mCharacterID but leaves mCharacterIDStr as it was. It is probably a lazily built string form of the ID, so a pooled, reused controller would report the old ID. Resetting it to string.Empty alongside the ID assignment makes it rebuild.

In deactivation, mCharacterID is set to ErrorUniqueCharacterID before the IsLocked block. UnLocked(ID) therefore receives the error ID, and the manager's lock for the real character is never cleared. The fix is ordering only: release the lock first, then clear the ID, position, direction, scale and config. I rewrite the comment to match. Tests should pin four things: a locked character, once deactivated, calls UnLocked with its real ID; a second buff speed change is stored and a repeat of it is a no-op; the ID string reflects the new ID after reinit; and player skills reach the player skill ship.